The recording state and source kind names don't match what they mean. The state reported while the recorder finishes a file is called "stopping", while the recorder itself calls it finishing. The source kinds "Window" and "SelectedMonitors" read inconsistently. These names should line up so callers and logs describe the same thing.

RecordingHost translates RecorderStatus into RecordingState. Recording and Paused map to the values of the same name. Finishing maps to RecordingState.Stopping, and everything else maps to Idle. When it builds the capture source, it switches on settings.SourceKind with the cases Window and SelectedMonitors. The Window case rejects a zero window handle. The monitor case drops unknown names using case-insensitive matching and falls back to the first display if none remain. The enum members are being renamed where they are defined, so this host has to follow. I'll rename the members outright rather than keep old names as aliases with equal values. Aliases would make ToString and switch exhaustiveness ambiguous and leave two spellings in use.

I need to check whether these enums cross a process boundary or are stored by name, such as in serialized settings or IPC messages. If they are, the old names would stop parsing and need handling. Numeric values should probably stay unchanged. Tests should pin a few things. Finishing must map to RecordingState.Finishing. The ApplicationWindow case must still reject IntPtr.Zero. The Monitors case must still fall back to the first display when no requested name matches.